The code that turns a citation field's data into JSON and reads it back still depends on the old System.Net.Json library. The add-in is meant to run on Newtonsoft Json.NET alone, so this file has to move over while saved documents keep reading back the same way. Reading is also wrong today for two media types: a reference saved as "Online" or "MK" comes back as a different media type, so a save-and-reload quietly changes it. After the move, every field should read back as it was written, with those two media types included.

Right now the writer builds a JsonObjectCollection. It adds JsonStringValue, JsonBooleanValue and JsonNumericValue entries, plus arrays that carry their own Name ("showModels", "Bibliographys", "Authors"), and it takes the text from ToString. The reader runs JsonTextParser, casts the root with "as", walks the members by index, pulls values with GetValue().ToString(), and casts to JsonBooleanValue for the three show flags. The whole body sits inside a try, so any throw gives a null result. That catch is the contract I want to keep.

I could rewrite every call site by hand. I'd rather keep the old type names as using-aliases over Newtonsoft.Json.Linq: JObject for the object collection, JArray for the array, and JProperty for JsonObject and all three value kinds. Most of the body then stays as it is. A JProperty built from a name and a string, bool or number covers the value constructors. The real differences are few. A JArray has no name, so the array's Name assignments go and each array is added with Add(name, array). JObject has no positional indexer, so index i becomes Properties().ElementAt(i). GetValue() becomes Value. "json as JsonArrayCollection" becomes "json.Value as JsonArrayCollection". The boolean casts become (bool)json2.Value. ElementAt inside the loop is quadratic, but these objects only have a few dozen keys, and keeping the index loops keeps the change small.

While I'm in the MediaType switch, I also fix the "Online" and "MK" cases. The writer emits model.MediaType.ToString(), so the names it writes are probably the enum's own member names. Mapping them back to WWW and Disk means a round trip changes the value. They should map to Online and MK.

There are a few edge cases. JObject.Parse throws on a non-object root instead of returning null through "as". The catch still turns that into null, but the comment about the "as" cast needs updating. A JSON null now arrives as a JValue of type Null, not as C# null, so the "json2.Value != null" guard on PageText always passes and PageText probably becomes an empty string instead of being left unset. JObject.Parse also turns date-shaped strings into DateTime values by default. The date fields then go through a culture-formatted ToString before DateTime.Parse, and that should still agree within one culture but deserves a check. The explicit bool conversion may accept a quoted "true" where the old cast failed, which would make the comment on IsShowAuthor wrong, so that needs a look. Repeated keys are handled by JObject itself now, so the "last array wins" comment has to be checked against what the parser actually does.

On the writing side, JObject.ToString() emits indented JSON with line breaks. The reader doesn't care, but wherever the text is stored in the document, and the QuotationMark handling around it, it still needs a look to confirm that multi-line text is fine there. The project also needs the Newtonsoft reference in place of System.Net.Json, and other files that used the old library probably need the same treatment.

A test should round-trip a FieldData that has several showModels, bibliographies with authors, the three show flags, Version, Prints, Year and the date fields. It should include MediaType values Online and MK, and titles and author names that contain quotes. Then it should check that every field comes back equal and that the array order is kept. It should also pin down that malformed text and a non-object root both give null.